The hand-maintained file that defines PyramisSession and PyramisUser is named Reference.2.cs, so it looks like part of the generated web reference proxy and risks being overwritten or deleted when the reference is regenerated. It should get a descriptive name, and every mention of it updated.

PyramisSession and PyramisUser sit in Reference.2.cs, probably next to the generated Reference.cs. That name suggests tool output, so someone refreshing the web reference could easily discard it and silently lose the namespace fix that lets Login replies fill in ID and User. Renaming it to PyramisUserTypes.cs makes clear that it is hand-written. The types, their namespace and their attributes stay as they are. Only the file moves, and the project file probably needs its compile entry updated to match.

The test LoginReplyInTheServiceNamespaceCarriesSessionAndUser names the old file in its explanatory comment, so I point that comment at the new name to keep it accurate. The test body and the reply XML stay unchanged. It should still pin down that a reply in solberel.com/Pyramis/2004 deserializes with ID "S-1" and UserID "bob", which confirms the move did not drop the types from the build. I also need to search for other references to Reference.2.cs.